The tests' whole-run check needs to drive the game program as a separate process, the way a person starts it. Today it cannot. The program always reads streaming assets from the data folder's StreamingAssets. A test therefore cannot point it at its own server list. It also cannot tell from the program's output when the typed run file has been fully played. We need to choose the streaming folder from the command line and get a clear printed signal once all typed commands are done.

Main parses `--frames` and `--persistent`. Start then always calls SetPaths with the data folder's "StreamingAssets" as the streaming path. The frame loop steps the commands and advances the engine until the frame count runs out or the engine asks to quit. An outside process watching standard output cannot see when the run file is finished. The tests used to run the host in-process and could query Commands directly. Now they launch the program, so that knowledge has to come out as printed text.

I'll add a `--streaming DIR` option next to the other pair-wise options, defaulting to the current folder so normal launches behave as before. Start takes the streaming path as a parameter rather than working it out itself. Any other callers of Start probably need updating, and that still needs a look. For the end of a run, Commands.Done alone is not enough. It can be true while the queue is momentarily empty, even while lines are still arriving on the reader thread. So I also need an InputEnded flag, set by the reader thread once ReadLine returns null and made volatile because the main loop reads it. When both flags hold, the loop prints "[host] typed commands done" once, guarded by a local bool so it doesn't repeat every frame. The loop keeps running afterwards. Stopping is still left to the frame count, a quit request, or the test killing the process.

A test should launch the program with its own streaming and persistent folders and feed a run file on stdin. It should wait for that line and then check the printed scene lines and the saved prefs.